Reading and writing fields in our configuration byte buffers is clumsy today. Every call has to name the helper class and pass the buffer as the first argument, for example BufferManager.Read16(buffer, offset). Code that packs or unpacks many fields becomes long and hard to scan. We want to call the common read and write helpers directly on the byte array, as in buffer.Read16(offset) or buffer.WriteBool(offset, bit, true). The existing static call form must keep working with unchanged behaviour, so current callers and the byte layout they produce are not affected.

The helper class holds a set of public static methods that all take the target byte[] as their first parameter. These include WriteBool, WriteBitfieldBased8, Write16, WriteBuffer, WriteBitfieldBased32, ReadBool, ReadBitfieldBased32, ReadBitfieldBased8, Read16 and ReadBuffer. They encode values in a fixed order. Write16 puts the most significant byte first, so 352 becomes 0x01 0x60. The bitfield writers mask the value to the field width, so extra high bits are dropped silently instead of rejected. Callers therefore always spell out the class name and repeat the buffer as an argument, and that is the noise I want to remove.

Since every one of these methods already takes the buffer first, the smallest fix is to mark that parameter with `this` and make them extension methods on byte[]. Their bodies and signatures stay as they are. A wrapper type around the array would also give fluent calls, but it would allocate an extra object and force every caller to change how it holds buffers. That is out of proportion for a readability fix. With extensions, the old BufferManager.Read16(arr, off) form still compiles and binds to the same method, so existing code and the bytes it produces do not change.

For this to compile, the declaring class has to be a non-nested, non-generic static class. I need to confirm that BufferManager is declared that way. If it is not, the class has to become static, and I must check that nothing creates an instance of it or derives from it. I also have to check for other static classes, in namespaces that callers import, that already define extensions on byte[] with the same names, such as Read16 or ReadBuffer. Such a clash would make calls ambiguous, and it is better found now than scattered across the build.

I am converting the buffer-level helpers that callers use. Other members such as WriteBit, ReadBit, Write32 and Read32 keep their current form, and the class still calls them internally through the static syntax, for example BufferManager.WriteBit inside WriteBool. That works either way, so those internal calls need no edit. Null handling does not change: calling an extension on a null array simply passes null into the method, and it fails at the same point as the static call does today.

The callers that benefit are in other files. I plan to move the busier packing and unpacking code to the instance-style calls, so the new form is used in practice and not just available. Each of those sites needs the namespace Siemens.Welrator.HwConfiguration.Basics.Utilities in scope, or the extension methods will not resolve. Adding `this` should not change the compiled method signatures. Assemblies built against the old form should probably keep binding, but I will check that for anything consuming this library in binary form.

A test should show that both call forms give identical results on the same input. Write16 of 352 must still produce 0x01 then 0x60, and Read16 must read that back. WriteBitfieldBased8 with bitLength 4 at bitOffset 0 must affect only the low nibble and drop any higher bits of the value. WriteBool followed by ReadBool must round-trip at a few bit positions. ReadBuffer must return a fresh copy of the requested range, so changing it does not touch the source array.